The travel management business class has built up dead code. Several save and delete paths fetch table keys from the database and never use them. There is a date string that is computed and ignored, a "Number" value that is read and never used, an unused `using System.Text`, and a travel-to-attendance method that creates a database handle, a message variable, a StringBuilder and a result list it never needs. Behavior should stay exactly the same, but the unused work and compiler warnings should go, so the code is easier to read and some needless database round trips are avoided.

In `TravelManagement`, the save blocks for PHRPA0062 through PHRPA0065 each create a `SolreraDataTable` and assign `FieldStructure` from `db.GetTableStructure(...)`. Each then also calls `db.GetTableKey(...)` into a local `tableKey`, and nothing reads it. The PHRPA0019 delete path does the same with `tableKey2`, and so does the generic path keyed on `tableName`. The method that builds the StartDate/EndDate where clauses computes a `date` string from `DateConverter.Instance.DatetimeToDateStrDB8(DateTime.Now)` and never uses it. In the wagetype loop, `number` is assigned from `d["Number"]` and never read. The method that runs PTVSAVETRAVELTOATTENDANCE declares `message`, creates `IDatabase db = DatabaseFactory.Create()`, and builds a StringBuilder holding exactly `strSQL`. It also casts the result of `ExecuteToDictionary` into `dataList`, and nothing reads that either.

All of this is leftover scaffolding, and the reason to clean it up goes beyond tidiness. Each `GetTableKey` call probably queries the database for key metadata, so removing it saves round trips. `DatabaseFactory.Create()` in the attendance method may open or allocate something that is never disposed. I'll delete these locals outright. I could wire `tableKey` into the data table instead, but nothing in these blocks assigns keys on `SolreraDataTable`, and saving already works without them. Adding that now would change behavior and is not the aim. Once the StringBuilder is gone, `System.Text` has no remaining use in the file, so that using goes as well.

One change goes slightly beyond deletion. `wt.ToString() == wt2.ToString()` becomes `wt == wt2`. `wt2` is declared as a string and initialised to `""`, so its `ToString()` is a no-op. I need to confirm that `wt` is also a string where it is declared, because the comparison is only equivalent if it is. If `wt` were ever null, the old code would have thrown at that point, while `==` on strings just compares. That is a tiny relaxation, and I'm fine with it. In the attendance method I pass `strSQL` straight to `ExecuteToDictionary` and drop the `(List<Dictionary<string, object>>)` cast. The cast could itself throw if the call returned a different enumerable type. Without it that failure can't happen, and error handling still goes through `errorMessage` and the thrown exception.

Side effects need a check. `GetTableKey` should only read, but I should make sure it doesn't populate a cache that a later `SaveNonCommit` or `Save` relies on. If it does, removing it changes behavior. `DateConverter.DatetimeToDateStrDB8` should be pure. The local `status` in the attendance method stays where it is, and so does the `EscapeSqlLiteral` wrapping of every parameter, so the SQL text sent is byte-for-byte the same as before.

No other files have to change. The class's public signatures, `ITravelManagement` included, are untouched. I only need to confirm the project still compiles with `System.Text` gone and that no other use of StringBuilder or Encoding remains in the file.

For tests, the useful thing to pin down is that behavior is unchanged. Saving travel detail rows still writes to PHRPA0062–0065 with the same field structure. Deleting PHRPA0019 rows still removes the matching details. The wagetype match still sets StartDate and EndDate only when the strings are equal. The attendance call still sends the same escaped EXECUTE statement and still throws when `errorMessage` comes back non-empty. If a test double for `IDatabase` is available, asserting that `GetTableKey` is no longer called would also lock in the saved round trips.